In the GroupBox property dialog, if the X, Y, width or height box is empty or holds something that is not a whole number, applying the changes throws a FormatException. By then some properties have already been written to the group box and the rest have not. Instead, the dialog should reject such input with a clear validation message and leave the group box untouched.

Right now the apply code writes IsDetail, Enabled and the other earlier properties to groupBox first. Only then does it call Convert.ToInt32 on xPos, yPos, width and height to build the Location and Size. The comment there already says that empty or non-integer text throws FormatException, which leaves the control half-updated. IsValid checks only that the name is non-empty and contains no space, and reports failures through PropertyValidationError. The fix belongs there. I am adding a second check that int.TryParse succeeds for all four layout boxes, with its own message, sIllegalLayout, asking for whole numbers. I am not wrapping the Convert calls in try/catch. Catching at that point would still leave the earlier properties applied, while a check in IsValid rejects the input before anything is written. That assumes apply runs only after IsValid returns true, which I believe is the case, but I still need to confirm the call site.

TryParse fails on empty strings and on numbers out of Int32 range, the same cases where Convert throws, so the comment above the Point and Size construction can now say it does not throw. Because the name check comes first, a bad name still reports sIllegalName. Negative numbers still pass, as before. A test should feed empty or non-numeric text into each of the four boxes, expect the layout message, and check that groupBox is unchanged.